When a user edits a folder and saves, the files of items they removed are deleted from disk before the update is sent. If the update then fails, the folder still refers to files that no longer exist. A file is also lost when a saved item now stores content under the same file name as a removed one. Removed files should be cleaned up only after a successful save, and never when a kept item still uses them. Separately, a copied item should keep its source complement value.

Right now the edit branch goes through `_listFileToDelete` and calls `File.Delete` on every file that exists, clears the list, and only after that sets `DateUpdated` and runs the update. When the update returns an error, the method shows `strResult` and returns, but the files are already deleted. Deleting before the update is the wrong order. My plan is to move the cleanup to after the failure check and before `SetExit()`, so a failed save leaves disk and list as they were and the user can retry. I keep the list as it is instead of emptying it early, because a retry still needs it.

There is a second edge case. A removed item and a newly saved one can end up with the same file name. So before each delete I check `listSelected` for an item where `HasFileContent()` holds and whose `ItemSource` equals `Path.GetFileName(item)`, and I skip that file. That check assumes `ItemSource` stores only the bare file name, which is probably true but worth confirming. I also noticed that the item copy near line 1235 leaves out `ItemSourceComplement`, so I add it there. Tests should pin down four things: files survive a failed update, they are removed after a successful one, a same-named file that is still in use is kept, and the complement carries over on the copy.